Refused configuration profiles leave the tool in a bad state. A file with an unrecognised first byte, opened or dropped right after a valid profile, should always be refused with the usual error, but today it can be judged against the previous file's leftover bytes. When a dropped profile is refused, the form keeps treating later edits as part of a load, so conflict warnings such as the Accumulate / Time of Day one never appear. A dropped profile also needs its SmartOne B motion values checked. Refused files must leave the form unchanged and fully usable.

Both loaders pick the record length from the first byte and handle only 170, 171 and 172 (0xAA, 0xAB, 0xAC). Any other byte leaves fileReadBuffer as the previous load left it, so the type and CRC checks later look at a stale buffer that may start with a valid type. Clearing the buffer in that else branch makes the type check refuse it every time. The drop loader also sets loadOrReset to true and saves the caller's value in tempFileLoadVariable, but its Error 101 and invalid-parameters returns never put that value back. Handlers then keep taking user clicks for load updates. Restoring loadOrReset on both early returns fixes that. I also reset IsOldParameter and IsOldParameter1 at the start of each load, so a refused file does not inherit flags from the last one.

The drop path copies the 27-byte motion group from offset 54. The group parameterChecking patches at offsets 50 and 52 is the SmartOne B one at 37, so the check should read from there. That way an out-of-range attack value is refused on drop the same way it is on open. Separately, Channel_Interval is written before validation, so a rejected record still changes it. Moving that assignment after the check keeps a refusal from touching settings.

The tests should fix these points in place. After a valid older profile loads, opening a file whose first byte is 0xAD must show Error 102, and dropping the same file must show Error 101, counted from the dialogs seen before that drop. Dropping the out-of-range attack record must report invalid parameters and leave Settings at Defaults. After that refusal, clicking accumulateInput1CheckBox, input2Interval_EnabledCheckBox and TimeOfDay_CB must still raise the "cannot be combined" warning, which proves loadOrReset was restored.